In MagicLamp's level-two colour setup, the list that holds colour indices is called `frames1`. The name says nothing about what it holds and reads like it stores frames, so the logic is harder to follow. It should get a name that describes its contents, with no change in behaviour.

In the else branch, the code builds a list of integers. The first `allSame` entries are `corColorNr`. The rest are `anotherColorNr` values drawn from a `Randomizer(0, 6)` and re-drawn in a loop when needed. The list is shuffled with `ArrayUtils.randomizeList` and then used as an index into `allColors` to set each `lvl2Objects[i]` `_2dxFX_Color._Color`. So every element is a colour number. The name `frames1` is misleading, and the trailing "1" suggests a sibling list that does not exist here. I'll rename it to `colorNrs`, which matches the nearby `corColorNr` and `anotherColorNr`.

This is a local rename only. The declaration, both `Add` calls, the `ref` argument to `randomizeList` and the indexing inside the final loop all need updating together, or the code won't compile. The variable is local to the else block, so nothing outside the method depends on it. Behaviour, including the random draws and the shuffle, stays exactly the same. A successful build is the main check. A quick play of level two should show the same colour distribution as before.